When I drag out a region on the dimmed overlay, the band does not clean up properly. If I shrink the rectangle vertically, part of the old band can stay on screen. The overlay also does nothing with the drag: a finished drag should become the recording region, stay framed on screen and be ready to record. Dragging again should move or resize the selection.

The base drawing form keeps a fixed corner in regStart and tracks the current and previous corners in regNew and regOld. ClearRegion repaints the strips the old band covered by copying them back from bmp. Every branch copies r onto r, except the first one, taken when regNew.Y < h. That branch uses rectds as its source rectangle. rectds is a public property whose own comment says it exists only for this call. If nothing sets it to match r, that strip is restored from the wrong pixels, or from an empty rectangle, and the band stays visible. A one-pixel strip has to be copied from the same place it is drawn to, so I'll use r as the source and drop rectds. I still need to search the project for other code that assigns it.

The new overlay will derive from this form, add a MouseUp handler on panFill, and convert regStart to screen coordinates with PointToScreen. So regStart and panFill become protected. That is narrower than a public accessor and leaves the drag logic in the base class. A test should shrink a drag upward and check that no red pixels remain. It should also check that releasing down and to the right gives a screen rectangle whose size runs from regStart to the release point. A release at or above or left of the start should be ignored.